Three problems on the stage loop. First, with "double earn experience" active, tapping staff doubles the sales amount and leaves experience as it is. The bonus should double experience (BP) only, and sales should stay at the row's value. Second, the periodic depth sort of staff by screen height also reorders the stage's own parts and the parts inside each staff (Body, Balloon), which can break how they draw. Third, a staff tapped right after it appears, before it has settled, must still carry its job and pay its sales.

The depth sort builds its list from GetComponentsInChildren<Transform>(). Its own comment admits that this includes the stage's own Transform, and it also pulls in every grandchild, such as each staff's Body and Balloon. SetSiblingIndex is then applied across that mixed list, so nested parts and the stage's non-staff children get shuffled. The smallest fix keeps the existing list and comparer and drops every entry whose parent is not this transform. Only direct children are then ordered. I could rewrite the loop over transform.GetChild instead, but filtering leaves the rest of the sort untouched. The misleading comment has to be replaced at the same time.

The doubling sits in the player's staff-earning path. It multiplies _salesamount by two when doubleEarnExperience is set and passes _experience through unchanged. I move the multiplier onto the EarnExperience argument. The challenge success path has the same inversion, where _succeedsales is doubled, and it needs the same swap so the flag means one thing everywhere. The challenge test's parameter should be renamed to match.

In the stage loop test I record the stage's child names after one frame and step eight seconds so several sorts run. Then I assert that the stage's child order is unchanged and that every tapped staff still lists Body then Balloon. The expected totals flip: sales become 2 × _salesamount and experience becomes 2 × _experience × 2. A new test covers the early tap. It uses Rolls(0) and waits up to 300 frames for the first staff. It checks that the staff has no NavMeshAgent yet, clicks it, and steps ten seconds. It then asserts the staff is destroyed and that exactly one row's _salesamount was paid, with no engine exceptions. The code behind that tap path still needs a look to confirm it actually pays out when the agent is missing.